Pressing space to drop a bomb sometimes does nothing. The bomb check only looks at the key-down state inside the physics step, but that state lasts one rendered frame, and some frames run no physics step. A press on such a frame is lost. Every press should drop a bomb on the next physics step, subject to the usual bomb count and cooldown.

The bomb logic sits in the physics step, the method ending just before getVel. It tests Input.GetKeyDown("space") along with bombCount > 0 and bombCooldown == 0, and it sets bombCooldown to 5 on a drop. GetKeyDown is true for a single rendered frame. At a fixed step of 0.02 s and a faster frame rate, some frames get no step at all, and a press on one of those is never seen. I will sample the key in Update, where every frame runs, and keep a pending spacePressed flag that the next step consumes. The step then clears the flag whether or not a bomb drops, so a press made during cooldown or with no bombs is dropped rather than saved for later.

A frame can also run more than one step, or run its steps before Update. If a step has already read the live GetKeyDown, latching the same press again would make the next step test it a second time. So the step sets stepped, Update latches only when stepped is false, and Update then resets stepped. The step still checks GetKeyDown directly so that a same-frame press is handled at once. The test should use a 0.02 s step, press space on a frame that runs no step, run one more frame, and expect exactly one bomb. The other tests should pin the step at 1/60 so their timing stays the same.